The generated query helper classes no longer line up with the operator names that the shared query library's DataqueryOps enumeration uses. This helper, for the POS setting table, still asks for a plain equality filter by a member name that no longer matches, so the project does not build cleanly or resolve those filters as intended. Every equality filter here (setting id, name, value, store, register number, encrypt flag and change date) should resolve to the library's equality operator. Nothing else about how filters are chosen or skipped should change.

This helper builds criteria on m_DataQuery for the POS setting columns. Each SetWhere_* method checks its input and then calls AddCriteria, or fills in a NewQueryCriteria block, with an operator from DataqueryOps. Numeric columns (SETTING_ID, STORE_ID, REG_NO_NR) pass only when IsNumeric succeeds and the value is not zero, and then go in as a Decimal. The text columns (NAME, VALUE, ENCRYPT_YN) skip blank or Nothing input. The CHANGE_DT methods use CDate and set TruncDate in some paths. Wherever a method means "equals", it names DataqueryOps.Equals.

The operator enumeration now spells its members differently. The sibling helpers for registers, cashier time and cashier logs are being moved to _Equals, IsNull, Between, GreaterThan and Contains, replacing older spellings such as IsEqualTo, IsNothing, Within and Range. The equality member is probably called _Equals because a member named Equals on an enum collides with the Equals method every type inherits from Object. In VB, DataqueryOps.Equals can then bind to that inherited method and not to an operator value. That either fails to compile or does not mean what the code intends. In this file the only mismatched name is the equality one. Contains, StartsWith and EndsWith are used as they are in the updated siblings, so they stay.

The fix is to point every equality reference at DataqueryOps._Equals. That covers the plain AddCriteria calls, the overloads that pass True as the fourth argument, the "E" and "ENC" branches of the QueryOption methods, and the .op assignments inside the CHANGE_DT NewQueryCriteria blocks. One alternative is to qualify the name or wrap it in square brackets so the enum member wins over the inherited method. That would keep this file out of step with the other helpers, and it depends on a member that likely no longer exists under that spelling. Another is to add a local alias constant, but that adds a name the rest of the generated helpers would not share. Using the library's name directly keeps all the helpers uniform.

The edge cases I need to keep intact are the ones these methods already encode. A numeric "0", "0.0" or " 0" still adds no SETTING_ID, STORE_ID or REG_NO_NR filter. Blank text still adds nothing. The CHANGE_DT equality method still leaves TruncDate unset. The DateTrunc variant still sets TruncDate to True. The Range overload, given only a start date, still falls back to an equality criterion using TruncDateField. None of the guard logic or branch order changes; only the operator identifier does.

Other helpers in the project that still use the old spellings need the same treatment. The three siblings are being handled together with this one, but I should still search the whole project for any remaining DataqueryOps.Equals, IsEqualTo, IsNothing, Within, Range or Is-prefixed names so the build is clean. I also need to check whether any range method in this file relies on a range operator name that was renamed.

A test should assert that each equality SetWhere method yields one criterion with op _Equals, the right column name and the converted value type. For the "True" overloads and the "ENC" branch, it should check that the flag passed to AddCriteria comes through. It should pin down that zero numeric input and blank text add no criterion. For CHANGE_DT, it should confirm that TruncDate is True in the DateTrunc method, and that the start-only Range path produces _Equals carrying the TruncDateField value.